If a player pauses the game just as the swipe between rounds is going back out, the swipe freezes on screen. It covers the arena for as long as the game stays paused. The swipe should finish and disappear even while paused, and the game should stay paused.

The swipe transition's coroutine turns the object on and slides it with MoveTo. It then waits ps.startLifetime using a plain WaitForSeconds before it deactivates itself. WaitForSeconds runs on scaled time. Pausing probably sets the time scale to zero, so the wait never ends, and the swipe object stays active until the game is unpaused. The fix is to do that wait in real time, using the existing WaitRoutines.WaitForSecondsRealtime helper and starting it with StartCoroutine. That way the tail of the swipe does not depend on pause state. The MoveTo step already takes GetTime, and I still need to check whether that time source keeps moving during a pause.

The test has to reproduce the exact timing. It starts a three-round duel deathmatch and wins a round. It then runs frames until RoundNumber reaches 2 while the swipe is still active, and presses Start. It asserts that GameTime reports paused, runs until the swipe deactivates within the frame budget, and confirms the game is still paused and no errors were logged.